Each scene harness keeps its own private copy of a small helper that creates a named GameObject under a parent, and sometimes a typed variant that adds a component. The copies are identical but go by different names (Node in SurveyScene, Child elsewhere). I want one shared helper that every scene uses, so the duplication ends and fixes land in one place.

Today SurveyScene builds its hierarchy with a private Node(parent, name), which makes a GameObject and parents its transform, and a private Child<T> that calls Node and adds a component. CodeScene has its own Child<T>. DinoScene, LanguageScene, UpdateScene and AnimalsScene each carry an untyped Child(parent, name) with the same body. None of this is scene-specific, and Program already sits above every scene as the dispatcher. So I'm putting a public Child(parent, name) and Child<T>(parent, name) on Program and pulling them into each scene file with a using static Program directive. That keeps call sites short and leaves them almost unchanged. I'm settling on the name Child rather than Node because most scenes already use it. SurveyScene's one Node call for ResultLayer then becomes Child.

I have to delete every local copy. If a scene kept a private static Child with the same signature, it would probably shadow the imported one. That would hide the duplication rather than remove it, so I'll check each scene for leftovers. Behaviour should stay identical: the same name, the same parent and the same component. A test can pin this down by building each scene and checking that the named children, such as ResultLayer, Loading, Success and Error, sit under the expected parent with the expected components.